The plugins no longer build against the updated host and plugin API. The host's Application type is now referenced under a separate assembly alias, so plain TradingPlatform.PresentationLayer.Application lookups fail. On top of that, the browser template-insertion call has renamed parameters. The deal ticket detail plugin needs to compile and behave exactly as before.

Right now the deal ticket plugin calls TradingPlatform.PresentationLayer.Application.Instance.Dispatcher.InvokeAsync so it can put the description on the clipboard. The host assembly that holds that Application now has to be brought in through an extern alias named Host. That is probably because another referenced assembly also declares TradingPlatform.PresentationLayer, which makes the unqualified path ambiguous or unresolvable. Most of the other plugins handle this with extern alias Host and Host:: qualification on each call. I'm doing the same here, and I'm qualifying the one call site rather than adding a using alias for Application. That keeps this file in line with most of its siblings and leaves the other TradingPlatform usings untouched.

Separately, InsertTemplate now takes templateName and parentNodeId instead of htmlTemplateName and parentId. Because the call uses named arguments, I only have to rename them. The values stay the same: "deal_ticket_item", the dealTicket{i} ids, a null parent and BeforeEnd. A build plus a check that the ticket items still render and that copy still fills the clipboard would pin this down.